The curve packer writes its output files by gluing SaveDir to names with a hard-coded backslash. These are the per-spot point and saturation .curve files and the FinishingMeta file. On Linux or macOS the backslash is an ordinary filename character, so the files land next to the intended directory with odd names instead of inside it. We now run the recording pipeline, with tests against a MariaDB test database, outside Windows. Archives need to be written into SaveDir on every platform, and Windows behaviour must stay as it is.

Right now 曲线动态处理器 trims trailing backslashes from saveDir and keeps it as SaveDir. Each output path is built by concatenation. The per-spot writers in the packing loop use SaveDir plus a formatted "\\{0}-{1}-p.curve" or "\\{0}-{1}-s.curve", and the meta writer uses SaveDir + "\\FinishingMeta". On Windows that produces a correct child path. On a Unix filesystem the result is a single sibling file such as "dir\0-0-p.curve" beside dir, so anything that later reads the directory finds nothing.

I'll build these three paths with Path.Combine(SaveDir, name) and drop the leading backslash from the format strings. I prefer this to swapping in Path.DirectorySeparatorChar by hand. Combine already handles the separator, and it stays correct if SaveDir ever ends in a separator the trim doesn't catch, such as a forward slash. The constructor comment also has to change. It currently says paths are built by appending a backslash, and it should say they are joined with the platform separator. CPUBasedProcessor already has the matching fix, since its dirURL now ends in Path.DirectorySeparatorChar. That keeps recording and packing consistent.

The constructor still trims only backslashes, which is fine because Combine copes with a trailing slash. I'm leaving the file names, the SQL, and the binary layout untouched. A test should pack a small grid into a temp directory on a non-Windows host. It should then assert that each i-j-p.curve and i-j-s.curve file, plus FinishingMeta, exists inside that directory. FinishingMeta should start with nRow and nCol as int32.